HUD widgets in the town main UI can only be found by their instance ID string. Callers such as SetWidgetState need to turn a HUD element on or off by what kind of widget it is. They should not have to know or hard-code instance IDs. Widgets should be looked up by their HUD widget type once injected, and dropped from that lookup when their module is removed.

Right now the town main UI keeps a single `_widgets` dictionary keyed by `widget.InstanceID`. It fills it when an injected module turns out to be a `Widget` and clears it on removal. `GetWidget(string id)` is the only way in. Nothing ties a widget to a semantic kind, so code like SetWidgetState has to carry instance ID strings around. The injection is the right place to declare the kind, so `ModuleInjection` gets an optional `WidgetType`. I add a second dictionary keyed by `WidgetType`, fill it alongside `_widgets`, and remove from it in the same removal branch, all gated on `HasValue` so injections without a type are unaffected.

I prefer this to scanning `_widgets` or parsing IDs, because it stays a direct lookup. Edge cases: two injections with the same type overwrite each other, and removal clears the type key no matter which widget holds it. `GetWidget(WidgetType)` indexes directly, so an unknown type throws rather than returning null. The injection sites that build HUD widgets still need a look so they pass a type. A test should check that lookup by type works after injection and misses after removal.